Two tests in the scripted-event suite each carry the same three-line walk from the arena, just west of its exit door, east to the exit. That walk sets the player's position, sets the mouse-look yaw and walks until a threshold is passed. Having two copies means a change to the arena layout or to the walk has to be made twice, and the copies could drift apart. The walk should be written once and shared by both tests, with no change to what the tests do.

Both the chapter-ending exit test and the load-restoring laser-phase test place the player at (-26, 1.1, -76) and set `PlayerReferences.instance.mouseLook.yRotation` to 90. Each then calls `Walk` until `Player.position.x > -14`. After the walk, one presses E and waits for the score screen's "Next Buttons". The other calls `PressExit`. So only the walk itself is shared. I'll lift those three statements into a private helper on the test class, next to `KillArenaGunners`, with a short summary comment saying where it starts and where it stops. It should not fold in the key press or `PressExit`, because the two tests diverge right after the walk.

Behaviour must stay identical: the same start position, the same rotation, the same stop condition, and nothing in the tests' order or assertions changes. Each test already makes sure the exit door is open or the lasers are finished before walking, so the helper can assume that and should say so in its comment ("open exit door"). No new test is needed, since this is a pure refactor. The two existing tests still passing is the check. If other tests probably make the same walk, they could use the helper later, but that still needs a look.